Saving a voucher in the edit screen misbehaves in several ways. When the current grid line fails validation, the save stops, but the Save and Abandon buttons stay disabled and the user is stuck. Deleting a record leaves it unlocked while it is stamped and removed. The "last row" flag keeps its value from earlier rows, so member updates and memo saving can fire on the wrong row. Child AR transactions queued for deletion are missing their type code. Saving should recover cleanly and process each row correctly.

In the save path, when PBLineDONE(true) returns false, the method returns false at once. The buttons were presumably disabled before that point, and this early exit does not turn oCCPBSAVE and oCCPBAbandon back on, so the user cannot retry or abandon. I'll enable both before returning. I should check whether other early returns in this method have the same gap, but this is the one I'm fixing. In the deleted-row branch, the comment says every delete stamps XReplDT and then deletes under the same lock. The code calls XReplDT, Delete and RecUnLock on oIvRopnKsh but never calls RecLock. I'll add RecLock after the GoTo so the pair runs under a lock, as the comment describes.

lLogOBrand decides MbrUpdate and SaveMemos. It is assigned only inside the changed-row branch, and the existing comment admits that rows skipping that branch keep the old value. So a deleted or unchanged row after a matching one inherits true. Clearing it inside the loop is simpler than assigning it in every branch. I'll reset it to false right after i++ so each row starts clean, and I'll update the comment to match.

For aTransARChildToDelete, the "P" memo case appends only the bare _btrans value. I'll append a two-element array of the trans value and "C" instead. The code that later walks this array probably expects [trans, type] pairs, and I still need to confirm that consumer and any other appends to it. Tests should check three things: the buttons are re-enabled after a failed line check; a non-matching row after a matching one leaves lLogOBrand false; and entries in aTransARChildToDelete are pairs.